Users can read the comment thread on a bet, but the app has no way to post a new comment to it. The bet's comment flow needs a client call that sends a comment to the server and returns the saved post. Without it, the comment action on a bet has nothing to call.

This proxy class already has a method that posts a bet response through HttpHelper.PostAsync with StringContentFactory.Instance. It also has GetBetPostsAsync, which pages through a bet's posts. Nothing in it writes a new BetPost, so the comment action in the new bet actions view model has nothing to call. The simplest fix follows the existing post pattern. I take a BetPost, build the URL from its BetId as "bet/{id}/post" through HttpHelper.GetRequestUri, and return Response<BetPost>, so callers get back the saved post.

For edge cases, I reject a null post and a blank or whitespace BetId before any request goes out. Otherwise a missing id would produce a malformed route. I throw ArgumentException with the parameter name, like the file's other guards probably do. Tests should check that both guards throw and that the request goes to the bet-scoped post route with the serialized body.